The weapon code uses a mix of inconsistent, hard-to-read names: launcher-specific lifecycle hooks, per-frame updates named for reloading only, and a separate hardpoints namespace. The weapon lifecycle calls should read clearly and consistently so the code is easier to follow, with no change in behaviour.

Right now this component forwards Unity's lifecycle to `_internalWeapon`. `OnEnable` calls `EnableLauncher` only when the weapon exists, `OnDisable` calls `DisableLauncher`, and `Update` calls `UpdateReload` every frame. These names describe one kind of weapon, and "reload" undersells what the per-frame call probably does, since firing logic is driven from there too. I'm renaming the calls to `OnActivated`, `OnDeactivated` and `UpdateFiring` so they read as generic weapon lifecycle hooks. This fits the wider cleanup in the rocket code, where calls like `FireRocket` become `FireShot` and cast fields get descriptive names.

The `Simulation.Hardpoints` using goes away, probably because the types this file needs now resolve from `Simulation`. That still needs a check across the project. This is a pure rename, so the weapon class and every other caller must move in step or the build breaks. A test should confirm that enabling, disabling and ticking the component still reach the same weapon logic as before.